Each report class reaches the shared report base through its own differently named helpers for three steps: the designer-only default case file, the output file name, and what happens once the document is saved. Unify all reports on one consistent set of helpers so every report behaves the same and the base stays maintainable.

In CaseFileDocxReport3, the parameterless constructor, which is probably there for the designer, gets its case file from BowTieReportSectionBase.NewBowTieCaseFile(). The report builds its path from GetUserOutputFileSpec() plus the helper's extension, and after SaveDocument it calls displayResultOfCreateDocumentOfMatchingType(filepath). Every sibling report uses different names for the same three steps, such as GetDefaultCaseFile, GetReportFileName, OpenReport, ShellExecute and ShowDocument. Some of these names, like GetActiveCaseFile, also suggest behaviour the designer constructor probably does not need.

I am settling on CreateEmptyCaseFile, GenerateOutputFileName and FinishReport in the base, and switching every report over to them. Callers still append the helper's FileExtension themselves. I could keep the old names as aliases, but that would preserve the confusion, so the old helpers should be removed once no caller remains. A test should confirm that each report produces a path with the right extension and calls FinishReport exactly once, after the save.